The screen tests for the customs job screen, the ops screens (理单, batch completion, fee setup, western-platform import) and the billing screens each carry their own copy of the same scaffolding. That scaffolding hooks message boxes into a list, runs a timer that acts on modal dialogs, closes leftover windows at the end, and provides reflection helpers for private fields and button clicks. The copies have already drifted apart in small ways. I want one shared foundation that these test classes all use, so a fix or new helper lands in one place. Every test should behave as it does now.

Today CJobMngTests implements IDisposable itself. Its constructor calls TestSetup.Start, installs a Helper.MessageHook that records each text in msgs and answers OK or Yes, and starts a 100 ms Timer. The tick walks Application.OpenForms and, for each visible modal form whose type is registered in the dialogs list, removes that entry, runs the action, and closes the form if it is still visible. Dispose stops the timer, clears MessageHook and InputHook, and closes every open form that is not frmMain. Below that sit private static helpers: F and F<T> read fields by reflection up the base chain, and there are also Pump, Click, GridButton and All. OpsTests and AccountTests hold near-identical copies, and those copies already differ. OpsTests never clears InputHook. AccountTests closes every form, frmMain included, and picks the last modal form, not the first.

I am moving all of that into an abstract ScreenTest base beside TestSetup. Its constructor takes lastModal, which chooses whether the single onDialog action gets the last modal form or the first. AccountTests passes true and OpsTests keeps the default. Dispose uses the cleaner version: it clears both hooks and spares frmMain. For AccountTests that means frmMain stays open. frmMain is shared static state, so that is probably the intent anyway, but I should check that no account test relied on it being closed. The helpers become protected static. The base also gets a Call helper for invoking non-public instance methods, which OpsTests already had.

CJobMngTests does not fit the single onDialog model, because it registers several dialog actions by form type and handles them in order. So the tick body in the base is a protected virtual OnTimer, and CJobMngTests overrides it with its existing loop over its own dialogs list. I keep that list in the subclass rather than in the base, because only this class needs per-type dispatch. Putting it in the base would mean two competing dialog mechanisms in every test. The override just never touches onDialog. Timer setup, message hooks and Dispose now come from the base. I also need to make sure that no test in this class hand-writes a constructor that skips the base one.

Inside the class, the reflection call that opens TSMICJobOpen_Click on a throwaway frmMain becomes Call(main, "TSMICJobOpen_Click", null, EventArgs.Empty). After that, nothing in the file uses System.Reflection, so that using directive goes. The tools region keeps AddRow and the dialog and job helpers and gets a name that reflects what is left. GridButton moves to the base in a more compact form.

One edge case is msgs. In the base it is protected readonly, and the tests read it exactly as before, so no call sites change. The timer is a WinForms Timer, so OnTimer runs on the UI thread while Pump or ShowDialog is processing messages, same as today. The other two files need similar trimming, and helpers such as Show and Rows, which OpsTests and AccountTests defined locally, probably also belong in the base. I still need to confirm that part of the base.

No new tests are needed. The existing suite is the check: CJobMngTests' job walkthroughs still have to answer their typed dialogs in order, OpsTests still has to hit the first modal form, and AccountTests the last. Any Dispose-order mistake would show up as a form leaking into the next test, since these tests run serially over shared frmMain statics.